The ZenroLor control library now publishes its form and control types under the Brironex prefix, where it used to use Swil. Our code still names them the old way. The AWACS stockist password form, for example, still derives from SwilForm and declares its labels, text boxes, date picker, buttons and error provider as ZenroLor.Swil* types. Every consumer needs to point at the renamed types so the solution builds against the current library. The form must look and behave exactly as before, the only difference being which type names it references.

This is the gate form that runs before a stockist sales export. According to its summary comment, a stored password that is still valid sends the user straight on to the export form, and otherwise the user registers one here. It derives from SwilForm. In InitializeComponent it builds thirteen controls from ZenroLor types. Two are SwilLabel and three more are SwilLabel too, for five labels in all. There are four SwilTextBox fields: txtStockist, txtAlias, txtPassword and txtStation. There is one SwilDateTimePicker, dtpValidTill, two SwilButtons, btnCancel and btnRegister, and one SwilErrorProvider, errRemark. The labels, buttons and error provider take the components container in their constructor. The text boxes and the picker use parameterless constructors. The field declarations at the bottom of the class repeat the same types.

The reason for changing it is external. The library has renamed its Swil* family to Brironex*. Other forms that change at the same time make this clear: frmDBSysPswdCheck, the HMS doctor form and the inventory vendor form all move to BrironexTextBox, BrironexLabel, BrironexButton, BrironexDateTimePicker, BrironexBindingSource, BrironexComboBox and the rest, keeping the same members. I'm relying on each new type being a straight rename of the old one, with the same constructors and members. So the edit to this form is mechanical. The base class becomes BrironexForm, every constructor call in InitializeComponent changes to its Brironex counterpart, and every field declaration changes to match.

Another route would be a using alias, or a thin Swil* shim that subclasses the new types, so this file could stay as it is. I'm not doing that. The other forms are renamed outright, and a shim would leave two names for one control and confuse the designer. A rename also keeps the WinForms designer serialization consistent with the field types, which the designer checks when it reloads the file. So I'll keep the constructor arguments exactly as they are. The labels, buttons and error provider still receive components, and the text boxes and picker still use no arguments. Accessibility stays as it is too: errRemark remains public and the rest remain private. Some outside code may reach errRemark, and it expects the new type.

There are a few edge cases. The ISupportInitialize cast on dtpValidTill relies on BrironexDateTimePicker still implementing that interface, as SwilDateTimePicker did. I should confirm that, because the cast compiles whatever the type is and would only fail when the form runs. The rest of the class probably uses members inherited from the old form base, such as validation helpers, and may also use errRemark's members. Those need to exist on BrironexForm and BrironexErrorProvider. Any .resx file or designer metadata that names a type by its string would need checking too.

Beyond this file, everything under the Dravevo namespaces that still names a ZenroLor.Swil type has to move in the same sweep. That includes delegate types nested inside the controls, such as the ValueChange handler type on the combo box. After the sweep, a search for "ZenroLor.Swil" across the solution should come back empty.

For testing, the solution building is the main check. Beyond that, I'd open frmAWACSPassword in the designer and make sure it loads without errors. Then I'd run both paths. First, with a valid stored password, the form should skip straight to the export form. Second, with no stored password, registering through btnRegister should still validate input and show errRemark messages as before. I'd also check that dtpValidTill initialises and displays its date normally.